Saving or loading the settings class L5AProperty with XmlSerializer no longer works now that the shared contract types, such as FolderInfo and ModelDLLReference, are declared as nested types inside the IL5A_Host interface. XmlSerializer rejects any type nested in an interface, so it cannot even be constructed for the class. The settings file must still write and read the folder paths under a FolderInfo element, so that existing settings files keep loading. The class must also compile cleanly against the reorganised L5A_MNG interfaces.

Right now L5AProperty exposes FolderInfo (L5A_MNG.IL5A_Host.FolderInfo) with XmlElement Order 1, and DLLSeries (ModelDLLReference) with Order 14. Both types now live inside the IL5A_Host interface. XmlSerializer refuses types nested in an interface, so it fails as soon as it reflects over the class. At the top of the file the whole IL5A_Host type is imported, along with IL5A_LAD, IL5A_MNT and IL5A_STP. Those interfaces now carry nested enums and members of their own, so probably their names collide. I'll replace the IL5A_Host import with aliases for just the two names the file uses, ModelDLLReference and L5A_DataSystem, and comment out the other three imports.

For FolderInfo I'll keep the typed property for code and mark it XmlIgnore. Next to it I'll add a serialized surrogate, FolderInfoElement, typed as XElement. It keeps the element name "FolderInfo" and Order 1, so the slot in the Order sequence does not change. The getter writes one child element per public property of FolderInfo, found by reflection. The setter walks the children and sets matching properties by name, skipping names it doesn't know. This avoids hand-writing a mirror class that would drift whenever FolderInfo gains a field. It also keeps the element layout close to what XmlSerializer wrote before, so old files probably still read.

There are edge cases I need to check. The setter passes e.Value, a String, to SetValue, so this only works if every FolderInfo property is a String; that still needs a look. If FolderInfo is a Structure, SetValue on Me._folderInfo acts on a boxed copy and the change would be lost. If it is a class, _folderInfo must not be Nothing, or GetValue and SetValue throw. DLLSeries just becomes XmlIgnore, so it stops being written at all. I should check whether it is rebuilt from SelectedDLLSeries or some other source on load.

A test should construct XmlSerializer for L5AProperty without an exception. It should round-trip a populated FolderInfo and compare every property. It should also load a settings file written before this change and confirm the folder paths come back.